The grid item class for attendance correction has a property named compid, yet it holds the attendance record's id, not a company id. This misleads anyone who reads or maintains the code. The property's name should say what it actually holds.

In GridItem, the property compid is set from AttendanceId when the query builds the grid rows. The save routine later reads this.gridItems.First().compid back as the AttendanceId for every correction it writes. So the value is always an attendance id. The name suggests a company id, which invites mistakes, for example someone joining it against a companies table. Renaming it to attendanceid makes it match the local variable it is read into and the value it is assigned from. I keep the lowercase style the other GridItem properties use.

This is a pure rename, so runtime behaviour should not change. The only uses are the object initializer and the First() read in the save path, and both get updated. I still need to check whether any grid column is bound by name to compid, for example through a DataPropertyName set in designer code or columns generated from the property names. A rename would silently break such a binding, so a check should confirm the grid still loads and that saving writes corrections under the correct attendance id.